The class holding a deserialized tavern scene is called TavernFrame, though it describes the whole scene (width, height, layers, lights, embers), not a single frame. That clashes with the per-layer frame rectangles. The TavernLayer doc comment also says nothing about what its arrays mean. Readers need clear names and documented array formats.

Right now the top-level data type that JavaScriptSerializer fills from the definition file is named TavernFrame. It carries the scene's width and height, which LoadScene checks against 1200x900, plus the layer, light and ember arrays. The word "frame" is already used for the atlas rectangles inside each TavernLayer, so the name suggests one animation frame rather than the whole scene definition. I'll rename it TavernSceneDefinition. The property names stay lowercase and unchanged, so the JSON mapping is unaffected. The `scene` field and the Deserialize call in the control have to follow the rename, and any other references still need a look.

The TavernLayer comment currently says nothing interprets the jagged arrays. I'll replace it with the actual layout: frames and reverseFrames hold x, y, width, height atlas rectangles, and path holds x, y points in scene units. A test should confirm that an existing scene file still deserializes and loads unchanged.